Tapping "get credits" does nothing useful when the session token request fails, times out, or the connection drops. The awaited token call throws out of the click handler. It should instead log the failure and open nothing.

OnGetCreditsClick awaits new MagellanAPI().GetSessionAuthTokenAsync() and goes straight on to build the validate URL from StateHub.Instance.WebURLBase. Nothing guards the await. In the API layer, the token task now ends with an exception on an error reply, on a timeout, and when a lost connection resets the pending requests. A TimeoutException covers the last two cases. Any of these would surface as an unhandled exception from an async click handler, which probably takes the app down rather than just failing the tap.

I'll wrap only the token fetch in a try/catch on Exception, log the message through Logger.Error, and return before any URL is built. That way no page opens with a missing or empty secret. I'm catching broadly rather than only TimeoutException, because the error path raises a plain Exception too. A test should pin down that a reset during a pending token request ends the task with a TimeoutException instead of leaving it hanging, so the handler's catch is actually reached.